The corridor analysis window does not stay in step with the analysis context. It should refresh whenever the context's state changes. Closing it should fully detach it, so that a closed window stops reacting to later context changes and is not kept alive by the context.

On load, the window wires OnRefreshRequested to the analysis context through AddRefreshRequestedHandler. The unload path, which is probably this same window's teardown, removes OnRefreshRequested from the context's state-changed event instead. So the add and the remove do not target the same event. The subscription made on load is probably never undone, and the window listens to a different signal than the one its teardown assumes. The network session wiring next to it already pairs correctly: OnNetworkLoaded is added for item changes and commits, and removed from both.

I'll subscribe OnRefreshRequested through AddStateChangedHandler, so load and unload are symmetric. The alternative is to switch the unload to the refresh-requested event. I'm not doing that, because the intent is for the window to react to the context's state changes. I still need to check whether anything else raises or relies on the refresh-requested event for this window. A test should open the window, trigger a state change and see it refresh. It should then close the window, trigger another change and confirm OnRefreshRequested no longer runs.